The solar parts list exporter still returns error codes and checks an export mode that no longer match the shared export error and mode values the other exporters and their callers use. As a result, its results are misread and its file prompt can be skipped. It should report missing data, user cancellation and the export mode in the shared terms.

When Props is not a PartsListExportProps, Write currently returns ExportError.OwnerNotPresent. It asks for an export file only when exportMode is ExportMode.ExportReport and SelectExportFile is set, and returns ExportError.Abort if the prompt is cancelled. The roof edge, roof surface and wooden part list exporters are moving to a common vocabulary: missing data becomes NoData and the file-prompting mode becomes Printer. The plugin's own caller now invokes task.Write with ExportMode.Printer. If I keep the ExportReport check, the prompt never appears. So I map missing props to NoData and gate the prompt on Printer.

For a cancelled prompt, the roof lists return PrintErrorExportFile, but here the cancel is a deliberate user action that aborts the whole export. I keep that meaning with UserAborted rather than reporting a file error. The comment still speaks of "report export", so I should check whether it needs rewording. Tests should cover these cases. Null props return NoData. Printer mode with SelectExportFile on and a cancelled prompt returns UserAborted. With SelectExportFile off, or in another mode, there is no prompt and the call reaches base.Write.